The cash refund dialog overstates how much can be refunded. It shows the order's paid amount minus any earlier refunds, but it ignores coupon and store discounts. The displayed refundable amount and the prefilled refund should reflect what the customer actually paid, so cashiers don't try to refund too much.

Right now the FrmCashRefund constructor works out the refundable amount as order.PayMoney minus (order.RefundMoney ?? 0f). It uses that value twice: once for the lblOrder label, formatted with F2, and once for txtRefundMoney, formatted with F2 and InvariantCulture. PayMoney apparently doesn't include the coupon and store discounts, so the suggested refund comes out too high by order.CouponDiscount plus order.StoreDiscount. I'll subtract both discounts in both places. The label and the textbox must stay identical, so computing the value once would be tidier. Either way, the formula has to match in both spots.

There are edge cases to think about. If the discounts plus prior refunds exceed PayMoney, the result goes negative. That probably needs a look, along with whether the discount fields can be null. The refund failure message elsewhere now includes the mess value, which should help when an amount is rejected. A test should build an order with non-zero CouponDiscount, StoreDiscount and RefundMoney. It should then check that both the label and the textbox show the same net amount.